The shell does not provide a cursor service. Anything that resolves ICursorService finds nothing, so the keyboard's Cursor key cannot show or hide the cursor over the image, and the trackball-driven pointer position cannot be read. Consumers such as the clipboard view need that service to be available.

At startup the shell builds a list of ServiceRegistration entries, each pairing a factory with the interface types it serves. HardkeyboardServiceImpl is registered only as IHardkeyboardService, and nothing is registered under ICursorService. The cursor state really belongs to the hard keyboard. Its Cursor key toggles the cursor, and the trackball is what moves the pointer. So I am making HardkeyboardServiceImpl implement ICursorService as well, with ShowCursor, CursorStateChanged, CenterPointOnScreen and the OpenCursorOnTouch runtime toggle. I will register that same entry under both interfaces instead of adding a separate registration.

A second registration with its own factory would probably create a second instance, depending on how ServiceRegistration resolves. The two interfaces would then disagree about ShowCursor, and only one of them would receive the key callbacks. A test should pin down that resolving IHardkeyboardService and ICursorService returns the same object. It should also check that pressing Cursor flips ShowCursor and raises CursorStateChanged once per press, while a press that is already handled does nothing.